Two methods in this impersonator form use names that say nothing about what they hold. In the block that checks which utilities have App Paths entries, the open App Paths registry key is called `rk`. In the device-event balloon handler, the event name is held in a local called `value`. Reading either method means tracing back to see what these refer to, and the comment about a missing App Paths key repeats the cryptic name. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly as it is.

Right now the installed-utility check opens `Software\Microsoft\Windows\CurrentVersion\App Paths` under LocalMachine into a `using` variable named `rk`. It then, in separate try blocks, opens a subkey for each utility constant (application button, fan control, shock sensor, wireless selector, power saving) and sets the matching `existing…` flag when that subkey is non-null. The comment above explains that a missing App Paths key leaves `rk` null and every inner catch leaves its flag false. In the balloon handler, `processLayerEvent.nameOfEvent` is copied into a local `value` and compared case-sensitively against a fixed set of event names, then against "SwitchedOn" and "SwitchedOff", which branch further on `nameOfDevice`.

The issue is readability, not behaviour. `rk` is a throwaway abbreviation that hides the fact that it is specifically the App Paths key, and `value` is about as generic as a name gets, especially inside a long chain of string comparisons where "value of what" is the first question a reader asks. I plan to rename `rk` to `appPathsKey` and `value` to `eventName`, because those say what each variable holds in the terms the surrounding code and comments already use.

I am keeping this to a pure rename and not restructuring anything. The code suggests other tidy-ups: the five near-identical try blocks could be folded into a loop, and the event comparisons could become a switch or a lookup set. Those would change the shape of the control flow and the exception handling around the null-key case. That is a separate, riskier change, and it is not what is being asked. A rename leaves every comparison, branch and catch exactly where it is, so the reviewer only has to confirm that each use was renamed consistently.

The thing most easily missed is the comment that names `rk` directly. If I rename only the code, that comment will refer to a variable that no longer exists, so I am rewording it to say `appPathsKey`. The rest of the comment keeps describing the same behaviour. Every `rk.OpenSubKey(...)` call, five of them, has to change, as do all uses of `value` in the `if`/`else if` chain. The inner `subKey` names are already clear and stay as they are. The `getReferenceValue(processLayerEvent.nameOfEvent)` call reads the field directly rather than the local, and I am leaving it untouched. Before finishing, I still need to check that neither `appPathsKey` nor `eventName` collides with a field or another local in these methods, since a shadowed field would compile but read confusingly.

Since both variables are method-local, nothing outside these two methods can refer to them. A build of the project is enough to confirm no stray reference to the old names remains. I will also search the file for `rk` and standalone `value` in these regions, in case a comment or later line still uses them.

Tests should pin down that behaviour is identical. For the utility check, that means the flags come out true exactly for the utilities that have an App Paths subkey, and all stay false when none exist. For the balloon handler, each listed event name should produce its reference text, "SwitchedOn" and "SwitchedOff" should follow the device-specific branches as before, and an unlisted name should still fall through to the generic text. Comparisons should remain exact and case-sensitive.